Device-wait timeouts across the acquisition code are hard-coded as the literal 10000 ms in many separate places. This makes the limit hard to find, tune or keep consistent. The timeout for waiting on the device queue should be defined in one shared place that every acquisition path uses.

In this file, the snap routine waits twice with DeviceQueueManager.WaitForQueueIdle(10000). The first wait comes after PushWaitForAllPeripheralOperations and before the illumination setting for the channel step is read. The second comes after the pulse fires. The same literal 10000 appears throughout the acquisition namespace, both in WaitForQueueIdle calls and in SynchronousGetValue calls. Nothing ties these copies together, so changing the limit means hunting down every one and hoping none is missed. I'll define a shared constant in BelleRo.Globals and refer to it everywhere, importing that namespace where it isn't already imported. I prefer that over a per-class field, because the point is one value for the whole acquisition layer.

The constant has to keep the value 10000 so behaviour stays the same, including the "Snap timed-out" path that depends on the boolean result. Nearby comments that state "10000 ms" or "10 seconds" should probably be reworded so they don't go stale if the value changes later. A test should check that the constant equals 10000 ms and that a snap still times out at that bound.